The Autofac registration helpers in the modularity code that register view models, views and navigation pages are hard to read. Each one casts its `allTypes` parameter to `IEnumerable<Type>`, which it already is. The loop variable for each registration name is called `componentName1`, so it looks like a slip for the method's `componentName` parameter, when it really holds the name under which the type gets registered. I want these helpers cleaned up so the intent is clear to maintainers, with registration behaviour left exactly as it is.

Three helpers in this class follow the same pattern. Each takes a `componentName`, a `hasToExactlyEqual` flag and `allTypes` as an `IEnumerable<Type>`. Each filters `allTypes` with `SeaAutofacHelper.EvaluateTypeName` against the component name plus a suffix ("ViewModel" or "View") and an assignability check against `INotifyPropertyChanged`, `FrameworkElement` or `INavigationPage`. Then each runs `CheckPhilosophySpecificAttributes`. Finally, for every matching type, it loops over `SeaAutofacHelper.GetComponentNames(type, componentName)` and registers the type by name with `AsImplementedInterfaces` and `InstancePerLifetimeScope`.

There are two readability problems. First, `((IEnumerable<Type>) allTypes)` casts a value to the type it already has, which adds noise and suggests a conversion that does not happen. Second, the loop variable `componentName1` sits right next to the parameter `componentName`. A reader could easily think it is a typo, or miss that the value can differ from the component name, because `GetComponentNames` may return several names per type. The value is the name used in `Named<...>(...)`, so `registrationName` says what it is for.

I'm keeping the rest deliberately. The `(Func<Type, bool>)` and `(Action<Type>)` casts, the explicit `Where<Type>` type argument, and the `(IList<Type>)` cast before `CheckPhilosophySpecificAttributes` are also verbose. Changing those, or rewriting the `ForEach` lambdas as plain loops, would widen the edit and make review harder for no behavioural gain. The goal is to remove only the misleading bits. The inline comment in the view-model helper, about non-exact matches picking up names like "FooXViewModel", stays as it is because it documents real behaviour.

The edge cases are about not changing semantics. Dropping the cast on `allTypes` cannot change overload resolution, since the static type is already `IEnumerable<Type>`, so `Enumerable.Where` still binds. Renaming a lambda-local loop variable can't collide with anything, as long as `registrationName` isn't already a name in scope in those methods. I'll check that when editing. The filter conditions, the service types passed to `Named`, and the lifetime scope all stay byte-for-byte the same.

Nothing outside these three methods needs to change. The variables are local, and the method signatures stay the same, so callers are unaffected. Other helpers in the same class probably use the same pattern, and it's worth a quick look at them for consistency. I'll limit this pass to the three methods I'm touching.

For tests, the thing to pin down is that registration output is unchanged. Build a container from a small set of types: a type whose name matches "XViewModel" and implements `INotifyPropertyChanged`, a view deriving from `FrameworkElement`, and an `INavigationPage` view model. Then assert that each resolves by every name `GetComponentNames` yields, with exact and non-exact matching both covered. Also check that resolving twice within a lifetime scope returns the same instance. If such tests already exist, they should pass without modification.